The date picker mishandles the year column. Pressing "up" on the year does not step the year the way the month and day columns step their values. A year step that would go past the allowed booking window should be refused, and the date already chosen should stay as it is.

In the picker's click-up handling, the switch on nIndex has cases starting at 1 for the month, and none for the year at index 0. So the year column probably gets no real step, and it is unclear what newTime ends up holding. I'll add a year case that uses AddYears(nValue), in line with how the month case uses AddMonths. That way the result goes through the same range check as the other columns.

That check compares dTime against dTarget, and dTarget is built from a date-only string. If dTime carries a time of day, a date on the last allowed day could count as later than dTarget and be wrongly refused. Comparing dTime.Date avoids this. The check against dToday stays as it is. The test should step the day up once and then the year up once. It then asserts that the day item still shows tomorrow's day, so the refused year step leaves the earlier date alone.